In CharSelector, the local variable holding the scroll position divided by slot width is called car_num. It sits right next to the field char_num, so the two read almost alike. Rename it so readers don't mistake an intermediate float for the selected car index. Behavior must stay identical.

The selection code divides contentsTransform.localPosition.x by 240 and adds 2.5. It then truncates after subtracting 0.5, negates the result, and clamps it to playerCarCount - 1. The float that carries this is named car_num, one letter off from the field char_num. It is not a car number at all but a scaled position. I'll rename it to carPos in all four places it appears. The arithmetic, the int cast, the negation and the clamp stay untouched. Since it is a local, nothing outside the method is affected.

This belongs to a wider naming cleanup. IsCrash becomes SetCrash in PlayerScript, and PlayerCollider's call and comments follow. PlayerData gets clearer locals, and an unused System.Security.Cryptography using is dropped. Those are separate edits. A test should confirm that char_num comes out the same for a few positions, such as x = -480 giving car 0, and that clamping still applies.